The two-tab LA gas survey form cannot be built. It calls routines to collect each tagged control's value, to save the survey to OUTL or to the historic row, and to clear the form, but the class defines none of them. Its tag handling also uses bare Left and Right, which inside a form resolve to the form's position properties and not to the string functions. The form should compile again and save, clear and collect its fields by the same tag rules as its sibling LA surveys, so that the same data always reaches the database in the same way.

Today frmLAGAS_2Tabs calls setData, Save_Attributes_to_OUTL1 and Clear_Form, and the class declares none of them. In the error-tag loops, both inside GroupBoxes and at the top level, it strips a leading "#" with Left(tag, 1) and Right(tag, Len(tag) - 1). Inside a Form, Left and Right bind to the control's Integer position properties, not to the VB string functions. Those calls are therefore wrong where they stand. I'll qualify them as Strings.Left and Strings.Right. The behaviour intended by the comment stays as it is: "#P2_BR_NAME" still matches the error tag "P2_BR_NAME".

For the missing routines, I could copy the bodies from frmLA_GAS_SURVEY into this form. frmOnePAGERNorth gets its own full copy. But frmGasLatNew2analyzer, frmNewLAGAS_deprecated and frmJP_Survey have the same gap with the same shape: a dr DataRow, a tab control and cboGASBrand. A fourth or fifth copy would drift. So I'll put the rules in a shared SurveyData module and make each form's members thin wrappers. setData forwards to SurveySetData with the form's dr. Save_Attributes_to_OUTL1 passes TabControl1, dr, the outl flag, fecha and cboGASBrand.Text to SurveySaveTabs. Clear_Form calls SurveyClearTabs(TabControl1). The wrappers keep the existing call sites unchanged. setData and Save_Attributes_to_OUTL1 are Public and Clear_Form is Private. That probably fits how callers use them, but it is worth a check.

The module follows frmLA_GAS_SURVEY's tag conventions. A "#COL" tag is numeric. A combo's SelectedIndex is written, and an empty text box becomes 0. "%COL" and plain COL tags are quoted text, escaped with MySqlHelper.EscapeString. An empty Tag or LAST_MODIFIED is skipped. A GroupBox recurses into its RadioButtonDORVANEX children, and a checked one writes BCGfield=Tag. A plain RadioButton without "#" returns False. The brand goes into P2_BR_NAME. In the error loops, Strings.Left of a Nothing tag gives an empty string, so those loops no longer depend on the Nothing check to avoid a fault. The other forms still need a look to confirm their tab control names; frmNewLAGAS_deprecated uses Btn_CSTORE.

Tests should cover these cases. A "#X" combo yields "X=<index>, " and sets dr("X"). A "#X" text box that is blank yields 0. A "%X" combo yields quoted text under X. LAST_MODIFIED and empty tags add nothing. A checked RadioButtonDORVANEX in a GroupBox writes its BCGfield. Saving with outl false targets the OUTL_HISTORIC row dated fecha. The error-tag loop matches "#P2_BR_NAME" to "P2_BR_NAME".